The shipped-level tests need to start games whose first trial waits for a background scene, in the same way the existing ingame tests do. Today the helper that covers the scene-without-background case can only be used inside its own test class. Separately, the picture matching test builds a game that has no trial sound engine, even though the word's sound ships with the level. That leaves the game set up differently from how it really runs.

The test class holds a private static helper, StartTrialsWithoutBackground<T>. It returns an action that, once the level runs, starts the first trial for games that normally wait for their background scene to load. A new test class for shipped levels boots trial scenes through Part005IngameTests (BootWithLevel, TrialScene, PlayLevel) and will need the same behaviour. Copying the helper would let the two drift apart, so I'll widen it from private to internal and reuse it. Nothing else about it changes.

In the picture matching test, the level object gets its grid, item factory, item behaviour and _itemBehaviour wired by reflection, but trialSoundEngine is never set. A trial for a word whose sound is shipped probably tries to play it through that engine. So I'll add a SoundEngine component to the level object and assign it through the trialSoundEngine property on BaseTrialGame by reflection. That makes the set-up match how the game is really loaded, rather than relying on the game to tolerate a missing engine. The comment describing what the test assembles also needs to mention the sound engine. The test should still pin down that a wrong pick removes only that cell and a right one is shown, now with sound playback active during the trial.